The parameter form that handles sound speed and the X/Y offsets still tests the current unit as a plain integer code, but the unit setting is now a richer descriptor. As a result, the English-versus-metric branches no longer build or behave correctly. English-unit users need sound speed and offsets shown and saved in their units again. Metric behaviour must stay as it is.

Today EnvironParamsInit, the numY and numX handlers, the sound-speed default logic and nudSoundSpeedSet_Leave all decide on English handling with `IFowTask.CurUnit == (int)UnitType.UT_English`. `CurUnit` is now used elsewhere as an object that exposes `Lengthunit`, `Speedunit` and `LenTimes`. An integer comparison against it therefore no longer makes sense, and that is why these branches break.

One option is to copy the pattern used for the numZ field and test `CurUnit.Lengthunit == LengthUnit.ft`. These branches, however, ask whether the whole unit system is English, not just the length unit. The sound-speed path converts with `MToYd` and `YdToM`, so I'd rather test `IFowTask.Unittype == FCollector.Functions.UnitType.English`. That matches the mapping other forms use when they collapse the unit to 1 for English and 0 otherwise.

Only the condition changes. The conversion calls, the default of about 4921.26, and the decimal handling of numX and numY stay exactly as they are, and the metric (else) paths are untouched. I still need to check that nothing else in this file reads `CurUnit` as an int, and that `Unittype` is kept in sync with `CurUnit` when the user switches units.

A test should set the unit type to English and check two things. First, the sound speed loaded through `YdToM` shows the converted value. Second, leaving the box stores the value back through `MToYd`. The same test should confirm that metric mode shows and saves the entered values without conversion, and should exercise the X/Y fields in both modes.